Each time the case-separation prompt (the FalltrennungRequest dialog, opened through its static Show method) is shown, a form instance is left undisposed after it closes. Repeated prompts therefore leak window resources. The dialog should be cleaned up once the user's answer is read, while still returning Changes or Correction exactly as it does today.

Show currently creates a FalltrennungRequest, wires the button click handlers, calls ShowDialog(owner), and then reads _ClickResult. A form opened with ShowDialog is not disposed when it closes; it only hides, so its handle and controls stay alive until the finalizer runs. I want to wrap the instance in a using block and return from inside it. The return expression is evaluated before Dispose runs, and _ClickResult is a plain field, so reading it is still fine. I prefer this to calling Dispose explicitly after the return value is computed, because using also covers the case where ShowDialog throws.

I also want _ClickResult to start as FalltrennungResponse.Correction, so the fallback is stated in the field itself and not only in the ternary. The ternary stays, so closing the dialog without a button click still yields Correction. A test should check that both buttons map to their responses, that closing without a click gives Correction, and that the form is disposed once Show returns.